Three problems affect the settings screen for changing the site code. If the user opens the code change and cancels it, a later panel reply, such as the one after a manager-triggered restart, can still overwrite the stored site code. A wrong old-code attempt only counts if the user taps OK on the alert; dismissing it another way skips the count. The bad-try counter is never reset after a successful change. Staged codes should apply once, every failed try should count, and success should reset the counter.

In the panel-reply handler I assign Con.Site.Code from item.StringBinding every time a reply arrives. StringBinding is meant to hold the new code staged at the send step. But any later reply to the same item writes the site code again. That reply may come from the restart the manager triggers, or it may come after the user cancelled. If StringBinding is null the code is set to null, and if it is stale the code is set to an old value. I only want to apply it when something is staged, and to clear it once applied. The cleanest fix is to guard on StringBinding not being null and then null it after use. I prefer that to tracking a separate "pending" flag, because the binding already serves as the staging slot.

For the wrong-old-code branch, the counter and date are saved inside the OK button callback. Back-press or touching outside the dialog bypasses the callback, and the attempt is never recorded. I save both before building the alert and leave only RequestFocus in the callback. On the success path I already zero IntBinding2 and DateBinding, but the persisted "change.code.badtrycnt" keeps counting, so I set it to 0 as well. The date parameter probably does not need clearing, but I should check how it is read. The test should open and cancel the code change, run the manager restart, and then assert that the site's code still equals the demo code.